SetUIRareEffect in the Ralvizo namespace picks the element branch by comparing iElement to the bare numbers 1 through 5. Readers cannot tell which number means which element, and the mapping could silently drift from the element definitions used elsewhere. The comparisons should name the elements directly (Fire, Water, Wind, Light, Dark), with unchanged behaviour.

Today SetUIRareEffect takes an int iElement and chooses the fire, water, wind, light or dark block of rareEffect by testing iElement against literal 1, 2, 3, 4 and 5. Each block then checks iRare and calls MakeRareEffect with the matching effect object, such as rareEffect.fire.obj6. The branch bodies already show which element each number stands for. The numbers themselves carry no meaning, though. If the element enumeration is reordered or renumbered, this method would quietly show the wrong effects.

I want each comparison to use the ElementType member cast to int. The signature stays an int so callers are untouched, and only the conditions change. Changing the parameter type to the enum would be tidier, but it would ripple into every caller, and that is more than this cleanup needs. I still need to confirm that ElementType.Fire through Dark really equal 1 through 5, because otherwise behaviour changes. Values outside those, like 0 or a sixth element, still fall through every branch and do nothing, as now. A test should feed each element value with a rarity and assert the same effect object is produced as before.